The sequence view model's command handlers are hard to read because their local variables carry meaningless names: dialog results are called `num` or `flag2`, the validation message and chosen file path are `text`, view models are `obj` or `orCreateViewModel`, and a can-execute result is `flag`. Anyone reviewing the save-as, print, goto-row or new-sequence logic has to trace each variable back to its source to see what it holds. Please give these locals names that say what they hold, without changing behaviour, so the file can be maintained and reviewed safely.

The handlers in this view model work, but the local names hide their meaning. In the new-sequence path, the result of `_dialogService.ShowModalDialog(newSequenceVm)` is stored in `num`, so the check that only an explicit false keeps the current grid reads as `num == false`. The result of `PreCreateValidate()` is `text`. `SetupNewSequenceViewModel` fills in a view model called `obj`. The print, print-preview and goto-row handlers call the factory result `orCreateViewModel`. `ClearCommandCanExecute` returns a `flag`. The save-as routine uses `flag2` for the summary dialog result, `num` for the save dialog result, and `text` for a path that gets rewritten, moved aside, saved, restored and added to the recent-file list.

The fix is to rename each local after what it holds. Every nullable dialog result becomes `dialogResult`, except the summary dialog in save-as, which becomes `summaryConfirmed`. That keeps it separate from the save dialog's result in the same method. The validation string becomes `validationMessage`. The path in save-as becomes `fileName`, the same name `OpenFileCommandExecute` already uses for `openFileDialog.FileName`. The dialog view models become `printDialog` and `gotoDialog`, the clear check becomes `canClear`, and the builder's local becomes `newSequenceViewModel`. I could pull the repeated `WindowOptions` setup or the `== true` checks into helpers, but that moves code and makes the change harder to review. Renaming alone lets a reviewer confirm line by line that nothing changes at runtime.

I have to watch scoping and shadowing. In save-as, `dialogResult` sits inside the block guarded by `summaryConfirmed`, so the two names don't clash. `fileName` must not collide with any other local or parameter in that method, and I need to check the part of the method above this section. `fileName` is assigned again when ".sld" is appended, and every later use must pick up the new name. That includes `File.Exists`, `Path.GetFullPath`, `File.Move`, `SetSequenceFileName`, `SaveSequence`, the title string, `InsertFile`, and the restore code in the catch block that deletes the partly written file and moves `backupFile` back. Missing one would leave a reference that doesn't compile, or bind to something else. The existing `overwritten` and `result` names stay as they are.

The comparisons stay exactly as written. `dialogResult == false` in the new-sequence path keeps null falling through to creation, as the comment there says, and the other checks stay `== true`. The goto arithmetic (`RowNumber - 1` for selection, `RowNumber > 5`, then scroll to the last row and to `RowNumber - 6`) stays the same apart from the receiver's name. The case-insensitive Regex that strips ".meth" is also untouched.

No other file needs to change, since these are private locals and callers never see them. The comments that describe the behaviour still apply after the renames.

Tests only need to show that behaviour is the same. For new sequence: a null dialog result still creates the sequence and false keeps the grid. For save-as: a name without ".sld", or with a different extension such as "run.txt", gets ".sld" appended, "run.SLD" is kept, an existing target is backed up, overwritten is set and the backup is cleaned up, and a failure restores the original file. For goto: row 20 selects index 19 and scrolls to 14. For print and preview: the service is called only when the dialog returns true.